On the customer link CSV page, a user who fails the page-load access check is sent back to Menu.aspx, but the rest of the request still runs. If the request is a postback from the validate, export, import or insert-download buttons, those handlers still do their work: reading the upload, building files, importing rows. Once the page decides the user must leave, none of these actions should run. The existing redirect target should stay the same.

In Page_Load, when the access check fails, the code calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). That pair does not stop the Web Forms page lifecycle. Page_Load also carries on to the code after the block, and postback event handlers such as btnValidateCSV_click, btnExportExcel_Click, btnImportExcel_click and btnInsertDownload_Click still fire afterwards. I could switch to Response.Redirect with endResponse true. But that raises a thread abort inside the surrounding try, which the catch would probably treat and log as an error. I want to keep the non-throwing redirect style.

So I will record the outcome in a private page-level field, isAccessDenied. It is set right after the redirect, before Page_Load closes conUrl and returns early. Closing the connection on that path matters, because the close that normally follows the block is skipped by the return. Each of the four click handlers then checks the field first and returns before touching FileUpload1, labels or files. The field lives on the page instance, so it resets every request; no state carries over. A test should post back each button as a user who fails the check. It should confirm a redirect to Menu.aspx, no file output or import, and that the connection is closed. A user who passes the check should see the handlers behave as before.